In the add-on picker, checkmarks and taps behave erratically once the list scrolls. A recycled row can show a checkmark for an add-on that was never chosen, or hide one that was. Tapping a row can also add or remove several add-ons at once, sometimes ones belonging to rows shown earlier. Each row should show a checkmark exactly when its add-on is in the current order item. Each tap should toggle only that row's add-on, once, so customers don't end up with add-ons they didn't pick.

Right now `AddOnHolder` keeps `selected` on the holder, and nothing in the bind path sets it again, so a recycled holder brings along the selection state of whatever row it showed before. On top of that, every bind subscribes a new lambda to `vh.view.Click` and never removes the old ones. That lambda closes over the `option` from that particular bind. After a holder has been rebound a few times, one tap runs every handler it has gathered, each against a different option, and each flips shared state. That explains both the stray checkmarks and the multiple add-on changes per tap.

I plan to work out the selection from the source of truth on every bind: `vh.selected` becomes true when `Helper.OrderItem.AddOns` contains an item whose `ItemId` matches `option.MenuItemId`, and `vh.check` visibility is set to match. To fix the handlers, I'll store the current option on the holder and attach the click handler only once, guarded by a flag. The handler reads `vh.option` when it runs instead of a captured local, so it always acts on the row bound most recently. The other route is to unsubscribe the old handler before adding a new one. That would mean keeping a delegate reference around, and the once-only subscription is simpler. Wiring the handler in the holder's constructor would also work, but it means restructuring more code than I want to touch.

The early return after the guard has to come after the state refresh, or rebinding won't update the view. One gap remains: removal still picks the first add-on with a matching id, so duplicates can remove the wrong entry. I'm leaving that alone. A test should scroll until holders are recycled, then check the checkmarks and confirm that a single tap changes exactly one add-on.